Analytics tag constants are referenced through a bare `Analytics.` prefix in the retirement bulk-purchase details command and in many other commands, mappers and behaviours. These references need to resolve through the `StringResources` container so that they keep building and keep reporting the same tags.

`GenerateBulkPurchaseDetailsJourney` reports `Analytics.DisplayDataTags.BulkPurchaseAnnuityViewDetailsActionTag` before it formats the deep-link path and requests the authenticated web journey. The bare `Analytics` name no longer resolves to the intended nested tags class. Probably the tag classes now live under `StringResources`, or the short name clashes with something else in scope. The same pattern appears across other commands, mappers and notification behaviours, and `AppDynamics.Operations` is affected in the same way.

I will fully qualify the reference as `StringResources.Analytics...`. A using alias per file would also work, but it hides where the tag comes from, and the sibling files are being qualified explicitly, so I will stay consistent with them. Only the reference changes. The tag's value, the order of reporting before the journey request, and the deep-link formatting stay as they are. Any remaining bare `Analytics.` or `AppDynamics.` references elsewhere still need a look. A test should pin down that invoking the command reports exactly the bulk-purchase view-details tag.